The Lua wrapper getters in the AudioPlayer binding write an explicit `(double)` cast when they push float properties (volume, volumeInit, spatialBlend, time) to Lua. The cast adds nothing, because the conversion happens implicitly, and it makes the generated-style binding code noisier than it needs to be. Please tidy these getters so they read cleanly. The values Lua sees must not change.

Each getter reads a float property off the AudioPlayer taken from stack slot 1 and passes it to `LuaDLL.lua_pushnumber` with an explicit `(double)` cast. `lua_pushnumber` takes a double, and C# widens float to double implicitly. The conversion is also exact, as the existing comment says: 0.1f still reads back as 0.100000001490116. So dropping the cast leaves the pushed value bit-for-bit the same. It only removes clutter.

I'm making the same edit across the other wrappers: AbstractLoader, TimerManager, SystemUtil, AssetManager, MapPos, RoleData and AbstractAsset. In a few places the pushed value is a `long` (timeMilliseconds, free memory). That conversion is also implicit, and its loss of exactness past 2^53 is identical with or without the cast, so the comments there stay accurate. I'm keeping the explanatory comments because they still describe what happens.

The one risk is overload resolution. If `lua_pushnumber` had float or long overloads, removing the cast could change which one is called. I still need to check `LuaDLL` for other overloads before relying on this. Assuming there is only the double version, the try/catch structure and `result = 1` stay as they are. A test should read each property from Lua and compare it with the float widened to double, for example 0.1f giving 0.100000001490116.